Several game tests hard-code the physics step as 0.02 and the enemy spawn interval as 1 second in their expected values. If the test harness's frame time or the factory's spawn rate is changed, these tests fail even though the game still behaves correctly. The assertions should follow whatever timing the engine and the enemy factory are actually configured with, so that retuning them does not break the suite.

The fall test expects 1 - 0.02 after one frame. The release-touch test expects 2 - 0.02. The enemy movement test expects 3 - 1.5 * 0.02. The spawn test waits until a second point appears and asserts that Time.time equals first + 1, within 0.03. Each of these literals is a copy of a setting that lives elsewhere. 0.02 is probably the per-frame step that Scene.Frame advances. 1 is probably the spawn period in the factory. When someone changes either setting, the tests report a wrong expected value instead of a real regression.

I want to use the real sources in these assertions: Time.deltaTime for the per-frame movement and Factory.framerate for the spawn interval. I'll keep the formulas as they are, a fall of one unit per second and an enemy speed of 1.5, because those encode the behaviour under test. Only the timing constants change. I still need to confirm that Factory.framerate is public and holds the interval in seconds rather than a rate. I also need to check that Time.deltaTime is fixed after Play and Scene.Frame, so that reading it after the frame gives the same step that was applied. The 0.03 tolerance in the spawn test is tied to the frame step. If deltaTime grows past it, that tolerance will need another look.